Billing a client that was created after the VAT flags were cached fails on its first run: the client has no entry in the flags, so the lookup throws a KeyNotFoundException. A new client's first billing run should find its VAT setting and bill correctly.

Right now the code loads the static UStAnwenden dictionary only when it is null, inside a using block on ConnectionManager.GetConnection(). It then indexes it with f.Abrechnungsmandant. Once the cache is filled, a client added later is never in it, so the indexer throws. The comment already in place points at exactly this. The fix I want is to reload when the client's key is missing, not only when the dictionary is null. That keeps the cache for known clients and picks up new ones on their first run. I could catch the exception or treat a missing key as "apply VAT", but that would guess the flag instead of reading it. The null check after the reload can stay as it is.

One open question is whether the reload always contains the new client. If it doesn't, the indexer still throws, and I should check that. The test should set UStAnwenden to an empty dictionary before MandantAbrechnen for a fresh tenant and confirm the expected VAT amounts come out.